The image-quality tests include a case that claims to cover editing a custom colour gamut in the left panel. It never goes through the panel's code. It only checks how a deserialized list and its entries behave. Such tests can pass while the feature is broken, which is misleading. The suite should keep only tests of the program's own jobs.

The test EditedCustomGamutReplacesTheSavedEntryOfItsKeyAndItsNewNameIsShown builds ColourGamut_ItemSource by calling FromJson on an ImageQualityConfig string. It then removes an entry by passing a fresh KeyAndValue with Key 1, renames entry 0 through DispalyName, and checks that PropertyChanged reports that one name. All of that is the equality and change notification of KeyAndValue plus the JSON helper. None of it is the left panel's edit or delete handler, and those handlers probably cannot load here because the view models hold WPF types. I could try to rework it into a real panel test, but that runs into the same WPF limit, so the honest move is to drop it. The neighbouring window and left-panel tests that only exercise helpers are going the same way.

With the test gone, the Commom.Helper import in this file is probably unused, since FromJson looks like its only use. I still need to confirm that before deleting the import. The Excel export test just above stays as it is, including its check of Tone and AfterDeltaE in the first data row.